When a background texture or sprite image download fails in LoadSingleGame, the code retries immediately, over and over. If the network is down or the server keeps returning an error, this floods it with requests and wastes battery and CPU. Failed downloads should still retry until they succeed, keeping the callbacks and fileLoaded counting unchanged, but each new attempt should wait about five seconds.

Right now both overloads of DownloadAssetsFromURL and LoadImage react to isNetworkError or isHttpError by logging (or not) and calling StartCoroutine on themselves at once. Each attempt is a fresh coroutine with a new request. Since an error from a missing connection can return almost instantly, a persistent failure becomes a tight loop of requests. LoadImage does the same per slot, so a whole array of missing images multiplies the load. The retry-until-success design matters, because the callbacks and fileLoaded only advance on success and other code probably waits on them. So I keep the recursion and only delay it: a yield of WaitForSeconds(5) inside the error branch, before StartCoroutine, in all three places. Doing it inside the same coroutine is the smallest change, and the failed coroutine then simply ends after spawning the next one.

I also change the doc comments on the retry, one of which says it happens "straight away", so they mention the five-second wait. Some things to remember: WaitForSeconds uses scaled time, so a timeScale of 0 would stall retries, and a deactivated GameObject or destroyed MonoBehaviour stops the waiting coroutine. I am not adding a retry cap. A test should check that after a forced error there is no new request before five seconds, that one follows afterwards, and that listSpr[index] and fileLoaded update once when the retry succeeds.